The click/tap handling in the robot scripts stores the pointer's screen position in a local called `tempPoint`, which says nothing about what it holds. Rename it to something descriptive so the input-raycast code is easier to read, without changing behaviour.

In RedRobot1's Update, when `Input.GetMouseButtonDown(0)` fires, the code builds a Vector2 from `Input.mousePosition.x` and `.y`. It converts that to world space with `Camera.main.ScreenToWorldPoint` and casts a `Physics2D.Raycast` with `Vector2.zero` to see what was hit. The local is named `tempPoint`, which hides that it is the pointer or touch position in screen space. I'm renaming it to `touchPos`. That also fits the mobile-style "touch" intent, even though the value still comes from the mouse API.

This is a pure rename inside one block, so behaviour, the Debug.Log("Hammer") call and the raycast itself stay identical. Robot1 has the same snippet with the same name. I'll rename it there too so both scripts read alike, instead of pulling the code into a shared helper in a change meant only for clarity. No test is needed beyond confirming that both scripts compile and that clicks still register hits.